The ageing and outstanding-balance report queries put dates into their SQL as 'MM/dd/yyyy' text, formatted with the current thread culture. How SQL Server reads such a string depends on the login's language and DATEFORMAT settings. On servers or user sessions that are not US-English, day and month can be swapped, or the conversion can fail outright. The result is wrong ageing buckets, wrong allocation cut-offs and sometimes query errors. Date literals in these queries should be read the same way no matter the server language or the client's regional settings.

Today every date comparison in this part of the report logic builds its literal by calling Convert.ToDateTime on an input string and then ToString("MM/dd/yyyy"). That covers the allocation cut-off on datPaymentDate, the datTranDate filters for the report and payment dates, and the ageing bucket conditions on dateField built from currDate and ageDate1 through ageDate5. The string then goes into the SQL as a quoted literal, and SQL Server converts it to a date.

That conversion has two weak points. On the server, a slash-separated literal is read according to the session's DATEFORMAT, which follows the login's language. A British or other dmy login takes '03/04/2024' as 3 April, not 4 March. When the day is above 12 the conversion fails. On the client, ToString with a custom pattern but no culture uses the current culture's date separator for "/". Under some regional settings the text that reaches the server is not even slash-separated. Both problems are quiet when days are 12 or less, which makes ageing totals drift without any error.

My fix is to write the literal in the unseparated ISO form yyyyMMdd and pass CultureInfo.InvariantCulture. SQL Server reads that form the same way whatever DATEFORMAT or language is in effect. The invariant culture keeps digit and calendar output stable on the client. The code also suggests a better route: parameterised queries. That would mean reworking how strSql and strQueryCond are put together and passed to whatever runs them, across many branches. For now I keep the string-building shape and change only the literal format, so each condition means exactly what it did before. The operators <, <=, > and >= and the period/year branches for the non-date-wise case stay as they are.

Edge cases need some thought. Convert.ToDateTime still parses the incoming paytdate, reportdate and age dates with the current culture. That side is unchanged and probably matches how the UI produces those strings, but it is worth a look. yyyyMMdd carries no time part, so a bound like datTranDate <= '20240304' means midnight on that day. That is the same as the old MM/dd/yyyy literal, so columns that hold times behave as before. The monthly-ageing and interval-ageing branches, and the future-dated branch, all get the same treatment, so no bucket keeps the old format.

Other changes: the file needs a using for System.Globalization if it lacks one, and I should check that. Other queries in this file or elsewhere that still use "MM/dd/yyyy" would keep the same fragility. I'll search for them, but this change is limited to the ageing and outstanding conditions.

A test should run the ageing report against a session with SET DATEFORMAT dmy, or a non-English login. It should use dates with a day above 12 and dates with a day of 12 or less, and check that invoices and payments land in the same buckets as under mdy. It should also check that allocations on datPaymentDate are cut at the right day. A unit-level check can assert that the generated condition contains '20240304' for 4 March 2024 when the thread culture uses a different date separator.